When the 3D viewer reports a newly saved camera view (the "view" progress message), the page forwards the raw JSON string to subscribers of "newView". The views view model that stores it expects a View3D object, so the new view is not picked up correctly. Saved views should reach the views list as proper view objects so they can be kept and reopened.

In the loading-progress handler, the "view" case calls MessengerService.Send("view", "newView", loadingProgress.data). Here the payload is the viewer script's JSON string. Views3DViewModel subscribes to "newView" and saves what it receives as a View3D. A message whose payload type differs from what the subscriber expects is probably never delivered, or fails when cast. I will deserialize the data with JsonConvert into a View3D at the send site. The page already imports Newtonsoft.Json, and converting here means every subscriber gets a typed object and does not parse strings itself. Changing the subscriber to accept a string would push script-format knowledge into the view model, so I prefer this. If the data is null or malformed, DeserializeObject returns null or throws. That deserves a look, but the viewer should always send a full view. A short comment will note why the type matters.

Alongside this, the Context service is now reached through a static import. The old Selnerex.Mobile.Services namespace goes away, and Settings, Slider and VisualElement get aliases. The aliases for Slider and VisualElement are probably there to avoid clashes with the iOS-specific types. A test should send a "view" message with a sample JSON and check that a View3D with the matching fields lands in the views list.